When the fire drive combo overlaps an Acrobats_Wheel boss, the wheel takes far more damage than it should. Each wheel collider in the gathered set triggers another round of damage to everything in range. The wheel should instead trigger one damage pass per tick, no matter how many of its colliders are touching the flames.

In Combo_FireDrive, the loop over objectsToDamage checks each entry for an Acrobats_Wheel component. For every match it resets acrobatsTimer to damageRate and calls DoDamage. A wheel can contribute several colliders, so one tick can run DoDamage once per collider. Every gathered object then gets hit several times over, and the wheel is hit more than once. The fix is to leave the loop after the first wheel match. That resets the timer once and runs DoDamage once. I prefer this to de-duplicating colliders by owner, because the only question here is whether any wheel is present. The existing comment also has to change to say "first collider, once".

In the hero trick test, I'll build a wheel with a BossUI, a single point, and health and healthBarrier both set to 100. Then I run the flame trick against it. The test should pin the wheel's final health at exactly 100 minus 3 times 6. That is three ticks, with the wheel taking two hits of 3 each tick: one from the wheel branch and one from the general damage pass. Any extra collider multiplying the damage would then break the test.